The business-layer select methods across the Bll namespace, such as IssuanceReservation's GetItem and GetItemDetail, assign the data-access result to a throwaway local and then return it. The goal is to tidy this pattern everywhere so the pass-through methods are simpler to read, without changing behaviour.

Right now GetItem and GetItemDetail in the IssuanceReservation business class each call the matching IssuanceReservationDB method, store the result in a local named issuancereservation, and return that local on the next line. The local does no work: no null check, no transformation, no logging. The same two-line shape recurs across many sibling classes with varying local names (item, myProject, myItem, landedcost and so on). That is noise, not a bug, so the fix is to return the DAL call directly.

I keep each method signature and its DataObjectMethod Select attribute as they are, because ObjectDataSource bindings probably rely on them. Behaviour and exceptions are unchanged. A blank line left inside a method or some trailing whitespace is fine and can stay. Existing tests should just keep passing. At most, one check that GetItem and GetItemDetail return whatever the DB layer returns, including null for a missing id.